The search tab's view model is out of step with the services the rest of the app now uses, so it cannot work as a search screen. It has no way to receive its dependencies. Its help flag can be set but not read, and the help, filter-options and clear-filters actions are never wired up. Filter availability depends on the old protocol-selection API. The tutorial uses the old per-item popup call, and a leftover connectivity routine relies on services the class no longer has. The screen should be built through dependency injection and open on title search. It should show the search-area tutorial, let help be toggled, and keep its filter buttons in step with the current filter.

Today the class declares `_searchFiltersService` and `_tutorialPopupService` but has no constructor that assigns them, so nothing can create it through the container with those in place. `Prepare` is empty, so `_option` is never set. Yet the filter-availability method throws an `ArgumentException` when `_option` is null. `IsHelpVisible` has only a setter, so a binding cannot read it, and the commands the view expects are never created. `ViewAppearing` calls `_tutorialPopupService.Show` with the four `TutorialItem.SearchExterne*` values and then clears `HasPopupToShow` unless the result is true. The private `CheckConnectivity` method reaches for `DialogService`, `ConnectivityService`, `LoadingDialogService`, `IsAuthorized` and `HelpPopup`. It also needs the `Strings`, `Translation` and `Services.Extensions` usings.

The cause is that this view model was never moved onto the shared pattern that `MainViewModel` now follows. That pattern takes `IMvxNavigationService` plus the concrete services in the constructor, passes the navigation service and a `TabType` to the base, and builds commands there. I'll add the same kind of constructor taking the navigation service, `ISearchFiltersService` and `ITutorialPopupService`, and call `base(navigationService, TabType.Search)`. In it I'll subscribe to `FilterChanged` so `OnCurrentFilterChanged` recomputes the flags. I'll build `TitleSearch` and `FreeTextSearch` directly, which works because `TitleSearchViewModel` now has a parameterless constructor that resolves its own dependencies. Then I'll wire three commands. `HelpCommand` toggles `IsHelpVisible`, which needs a getter added. `FilterOptionsCommand` navigates to `FilterSelectionViewModel`. `ClearFiltersCommand` calls `Reset`.

For the tutorial I'll call `ShowTutorialPopupAsync(TutorialArea.Search)`, matching `MainViewModel`'s use of `TutorialArea.Discover`. I won't port the item list and the `HasPopupToShow` bookkeeping. That flag logic belonged to the old API, and the area-based call takes that job over. `ViewAppearing` stays `async void`, so an exception after the await still goes unobserved. I'm not changing that here.

`CheckConnectivity` goes away completely, along with the usings only it needed. I'll leave out the connectivity flow rather than rebuild it: the sibling view models now hand offline handling to an `OfflineStateViewModel`, and `TitleSearchViewModel` already builds its own. Whether this class itself needs one is probably a question for the view, and it still needs a look.

For filter state I'll use `GetCurrentFilter().HasAnyItems` in place of `HasSelectedProtocols()`. Filtering becomes available only when `_option == SearchOption.Title`, replacing the old `Browse` flag, and `Prepare` now calls `base.Prepare` and sets `Option = SearchOption.Title`. The two selected/unselected flags stay mutually exclusive and are both false when filtering is off. The null-option guard stays, but after `Prepare` it should not fire in normal navigation. The comment above those flags still talks about `Browse` and protocols and is now stale.

Other places still need a look. Views and bindings that read `IsHelpVisible` or call the commands must use these names. Anything that relied on `HasPopupToShow` being cleared here will behave differently. The DI registrations must supply the three constructor arguments. Tests should cover a few points. After `Prepare`, filtering is available and the flags track `HasAnyItems`. Raising `FilterChanged` updates them. `ClearFiltersCommand` calls `Reset`. `HelpCommand` flips `IsHelpVisible` and raises a property change. `FilterOptionsCommand` navigates to `FilterSelectionViewModel`. Appearing requests the tutorial for `TutorialArea.Search`.